Code that asks a type object which objects it types should read the single type relation that the type now keeps. Today it reads a separate field. Set through the usual property, the relation would then be missed, so profile and layer-set lookups would wrongly return nothing.

checkConsistentExtrusionProfile and GetMaterialLayerSet both start from the type's relation. They bail out with null when it is missing, and otherwise walk its TypedObjects to find a shared extrusion profile or material layer set. Both read mTypes directly. The type object now holds its one IfcRelDefinesByType in ObjectTypeRelation, and Types and ObjectTypeOf are only other names for that field. I switch both methods to ObjectTypeRelation so they read the same storage that Types writes to. Reading Types would also work, but the field is what the base class owns, so I use that.

The null guard and the loops stay as they are, so a type without a relation still returns null. Any other place that still touches mTypes needs a look too, probably in the parsing and relation-linking code. A test should link a type to occurrences through Types and check that the layer set or profile is found. It should also check that an unlinked type returns null.